In IsInternetConnectionAvailable, the result of the reachability check sits in a local variable called just "b". Readers have to trace the code to learn what it holds. The variable should have a name that says it records whether the remote host is reachable, with no change in behaviour.

Right now the method starts a local "b" at false. It then awaits CrossConnectivity.Current.IsRemoteReachable against port 80 with a 15000 ms timeout, between Start and Stop calls on a Stopwatch, and returns "b". The comment above it already explains that it stays false when the host is unreachable in time. The name itself tells a reader nothing, though. I want to rename it to isReachable, which fits the boolean-predicate naming the method itself uses and matches the call that assigns it.

This is a pure rename of a local, so nothing outside the method is affected and its result stays the same. The Stopwatch is still measured and never read. That is odd, but it is a separate concern from naming and I'm leaving it alone. The local still starts at false before the await assigns it, which matches the existing comment. No test should need to change. An existing test of the method's return value, if there is one, should pass unchanged.